When a window name from the problem list carries a number such as "no=123", or a test-selection name reads like "Step1 : Reading", only the first character of the number or title is picked up. The full problem number and full step title should be read.

Both regexes end with a lazy capture, `(.+?)`, and nothing follows it in the pattern. A lazy quantifier with no anchor after it stops as soon as it can, so the second group matches exactly one character. For `reval020`, "no=123" or "번호=45" yields "1" or "4". For `reval030`, "Step1 : Reading" yields "R". The code that reads the match probably takes the second group as the problem number or step title, so it gets a truncated value.

For the number pattern I want `\S+`: it takes the whole token after the equals sign but stops at whitespace, so trailing words in the name do not get pulled into the number. For the step pattern the title may contain spaces, so greedy `.+` to the end is right. I leave the single-digit `(\d)` and its comment alone; "Step12 : x" still falls through to the exception. A test should check multi-character numbers in both the "no" and "번호" forms, a title that contains spaces, and that a number followed by a space and more text stops at the space.